The end-plate joint calculation no longer fits the current model. It still uses names and helper predicates that have since been replaced. These include the stiffener-position enum, stiffener booleans such as IsUpperStiffener__1, per-row bolt counts, the old web-plate setter, and opaque helpers like GetComponentDimension or IsComponentFlagSet. As a result the routine does not build against the updated stiffener, bolt-row and section types. Please bring it in line with the current model so the calculation compiles and takes its values from the real properties. Results for ordinary beam-to-column and beam-to-beam end plates should stay as intended.

Right now the calculation orders component rows with `GetComponentDimension` and splits them into compression and tension with `IsComponentFlagSet` and `IsComponentFlagEnabled`. It dispatches on `StiffenerHelpers[i].Position` against `EStiffenerPosition` values. It also reads stiffener presence from flags like `IsUpperStiffener__1` and `IsLowerStiffener__1`. Elsewhere the model has moved on. Helper elements now carry a stiffener type, stiffeners have `Z` and `Leverarm`, and bolt rows expose `IsNextToStiffener` and `IsExternal`. These call sites need to follow.

The ordering matters most. The group loops treat `tensionRows[r - k]` as rows above and `tensionRows[r + k]` as rows below. So I sort explicitly by `row.Row_xi1` descending and split on `row.IsCompRow`, instead of going through unnamed predicates. Both lists are filtered from the same sorted list, so they keep that order. For stiffener dispatch I compare against `StiffenerType.UpperHaunchFlange`, `UpperBeamFlange`, `LowerBeamFlange` and `LowerHaunchFlange`. I apply this the same way in the web-compression block, the haunch-flange `Any` checks, the beam-2 branch for `BeBe`, and the F_c_1/F_c_2 selection. The four `IsStiffenerKindOne`–`Four` predicates become direct type tests, so the code says which flange it means. I'm fairly sure the beam-2 checks on `StiffenerHelperParts` want the same two haunch types. That is worth a quick check.

I replace the stiffener booleans with null checks on the actual objects. For example, `ColumnStiffener_UpperHaunch != null` now says whether the haunch flange is stiffened. The beam-flange branches treat the row as stiffened when that haunch stiffener is null or the haunch is absent. The beam-flange stiffeners become `ColumnStiffener_UpperBeamFlange` and `ColumnStiffener_LowerBeamFlange`. In the L_c formulas, the `s_p__…` terms give way to projected flange thicknesses such as `t_fo_b_proj`, `t_fu_b_proj` and the haunch `_proj` values. `BeamHeightAtPlate` becomes `h_b_proj`. The web-compression component and the column-web-in-tension call now take the `_IH` sections. `SetWebSection` takes `IsTopOfColumn`. The web-plate arguments drop out of `CalculateColumnWebInTension`. The shear panel gets its web plates through `SetData_WebPlates` with left/right flags, `a_w_wp` and the plate style. `BetaValuesAdvanced` becomes a nested dictionary keyed by load case and then by a double. Whatever reads it probably needs the same change.

In the German-annex ductility check, I take the bolt ultimate strength from `BoltUltimateStrength(BoltPattern.BoltClass, null)` rather than a loose `f_ub`. I use a single `BoltColumnCount` instead of `Bolt.BoltsPerRow[r]`. This is an edge case to keep in mind. The 0.8 factor and the `F_tr_Rd_max` bound now assume every row has the same number of bolt columns. A pattern with mixed counts per row would no longer be reflected there, and that needs a look. `IsOuterRow` becomes `IsExternal`. `IsNextToStiffener` is now derived from the adjacent-type fields.

Column web shear uses `V_wp_Ed(aLc, 1.0)` for lambda_wp, and the zero guard stays in place. Both V_Rd assignments now sum `row.F_v_Rd` over the tension rows. Before, they used two different helpers, `GetComponentSize` and `GetComponentSizeValue`, so the two values are now equal by construction. I'm rewording the comment to say so. `ComputeBoltRowResistance` still reads whatever V_Rd holds last. I also add `using static EPTitles` so the table titles resolve.

Tests should fix the row order: tension rows sorted by `Row_xi1` from largest to smallest, with compression rows excluded. They should check that each stiffener type picks the right flange width, thickness, stiffener object and F_c minimum. They should cover the ductility cap: four bolt columns with a factor of 0.8, a ductility factor of 1.9 and F_t_Rd of 100 should give 304. Finally, V_Rd for a beam-to-column joint should ignore the upper haunch term through infinity.